Renumbering in CNCCodeShooter silently deletes lines that carry no N word and only a tool call or spindle speed, such as T0101 or an S-only line. Those lines must survive renumbering unchanged, because losing a tool change or spindle speed corrupts the program.

Here, a line that does not start with N is copied to the output only if it matches a fixed set of tests. Those tests are: it starts with "(", has N later, contains O or ":", is empty, or contains M, G, F, E, I, J, W, X, Y or Z. Anything else is dropped. T and S are not on that list, so a bare T0101 or S1200 line matches nothing and disappears from the renumbered program.

I'll extend the same whitelist with T and S rather than invert it to keep everything. That keeps the existing behaviour for all other lines and is the least surprising change. The identical condition is repeated in the other renumbering routines, so each copy has to change the same way. Those copies also get "%". Whether this routine needs "%" too still needs a look. Since the tests are case-sensitive substring checks, any line containing an uppercase S or T is now kept, which is acceptable. A test should feed a program with N lines, a T0101 line and a % line through Renumber and Renumber Selected. It should assert that those lines stay in place, unnumbered, while the N lines are renumbered by the step.